The settings window does not compile or behave correctly. It still compares the device series against ProductLine.ROG, and that value no longer matches how the series enum is named. It also starts a reset thread on a Mode_Reset method that this class does not define. After a reset, the panel should reload its settings from the monitor and show the gaming color-temperature options for gaming monitors.

Today the load path and the current-settings path both gate the color temperature combobox block (0~7: DEFAULT, SRGB, MOBA, FPS, RACING, CINEMA, RTS, USER) on DeviceStatus.Series == ProductLine.ROG. Other code in the project now checks ProductLine.Gaming. So I will point both checks at ProductLine.Gaming rather than keep a ROG alias. That keeps the series and the ROG theme as separate ideas, since ThemeStyle.ROG is the theme and Gaming is the product line. I probably still need to look at whether other files also reference ProductLine.ROG.

The reset handler already creates new Thread(Mode_Reset) and starts it, but there is no method behind it. The reset should put the window back into its first-load state. So the method sets CurrentSettings.IntialFlag to true, which other code checks so it skips SetSplendid calls while loading. It clears UserVariables.UIsSettingsChanged so the reloaded values are not treated as user edits, then calls LoadMode. I will add a Trace.WriteLine so resets show up in logs, which needs a System.Diagnostics using. LoadMode runs on a worker thread, so I need to check that it dispatches its UI updates. A test should confirm that after reset the flag is set, the changed flag is false, and gaming monitors get the gaming color temperature items.